The DataManager partial class in CalreNix declares ListaParametrosSql in two partial files. That is a duplicate member, and it stops the project from compiling. One definition should stay: the one that also takes a null or empty list. It should serve every caller.

This partial file of DataManager has its own private static ListaParametrosSql<T>. For each value it adds a SqlParameter named "@p" plus the current parameter count, with DBNull for null values, and it returns the names joined inside parentheses. A second copy lives in dataManager.27.cs, and two same-signature members in one partial class do not compile. The other copy is fuller, since it also copes with a null or empty list. So I keep that one and drop this one. Renaming either copy would leave two near-identical helpers that could drift apart.

I leave a comment in this file pointing to where the helper lives, so no one adds it back. The callers here keep the same name and arguments, but I still need to check that both copies have the same signature and the same "@p" numbering against the shared parameter list. A test should pass an empty list and a list with a null. It should check that the names go on counting from existing parameters, and that null values become DBNull.